Today the print channel plugin process dies whenever a single request is missing a key, carries a non-numeric dylx or app, or fails inside the print component. The caller then loses the whole channel. A bad request should instead be answered with its error message, and the channel should stay open for the jobs that follow.

The loop in the plugin reads a line from the pipe and deserializes it into a string dictionary. It then parses dylx and app with int.Parse, reads inXml and type by indexer, and calls OperateServer. Nothing in the loop catches exceptions. So a KeyNotFoundException, a FormatException or any exception thrown by OperateServer leaves the loop, and the process exits. The existing comment even describes that as intended. My fix is to put the parameter extraction and the OperateServer call inside a try block and set result to ex.Message on failure. That result then goes through the same EncodeBase64 and write path as a normal answer. Closed connections and bad JSON still happen outside the try, so they still end the loop. That is right, because there is no usable request to answer. I also update the comment to match.

The test is renamed. It now expects the answer to a request without inXml to contain "key", which is probably the word in the KeyNotFoundException message. The test also expects the next valid job to return returncode 0, which proves the channel survives the bad request. Finally it closes the session and waits for the process to exit.